The save round-trip test for a player ooblet only checks species, level and nickname after loading. It never checks where an at-home ooblet ends up. After a load, an ooblet whose status is at home should come back on the player's farm as a home buddy. The test should pin that down so a regression in restoring ooblets to the farm gets caught.

Right now the save test makes a shrumbo with MakePlayerOoblet, sets its level to 4 and its nickname to "Sporey", saves, loads, and then asserts only the species and level of the loaded stats. I want it to also assert that the loaded ooblet's oobletInWorld has a HomeBuddy component and sits in the playerFarm scene. Before saving, I'll check that a freshly made player ooblet starts out with status atHome, so the later assertion rests on a known state rather than a guess. For the ooblet to actually be spawned into the world, its prefab probably has to be registered with World.RegisterShrumbo() before it is created. That is why I call it ahead of MakePlayerOoblet.

The test harness also needs support in World. The farm level registration gets a "tile" object carrying a TileInteractor, since that ground is probably where home buddies get placed. The player prefab gets a NewVerticalLerper wired to the "hips" child, which the farm scene load probably touches once ooblets and the player are live together. I compare the scene name against SceneTag.playerFarm.ToString(), which matches how RegisterLevel names scenes.